Removing or updating a case in the project tree breaks when the projects node contains any child that is not a case node. The loop throws a cast error instead of finding the case. Both removal and update should skip non-case children and still match the right case by ID, however the project tree is populated.

Today both the remove handler and ThreadSafeUpdateCase loop over projectTreeView.ProjectsTreeNode.Nodes with the loop variable typed as CaseInstanceTreeNode. A C# foreach over a non-generic collection casts each element to that type on its own. So any plain TreeNode, or any other node type, under the projects node throws InvalidCastException before the ID comparison runs. Whether such children really occur, perhaps as placeholders or grouping nodes, still needs a look. Nothing in the collection itself guarantees they can't.

I'll type the loop variable as TreeNode and use an `as` cast to CaseInstanceTreeNode. Then I require a non-null result before comparing InfoDescriptor.ID with caseDes.ID. Using OfType would also work, but the simple `as` check keeps each loop readable and changes nothing else. The first-match-then-stop behaviour stays the same, so removal still leaves the loop right away and never changes the collection while it is enumerating it. A test should put a non-case node before the target case and check that removal and update both find and act on the case without throwing.